Three jobs in the main window have no tests: copying the plain text to the clipboard and pasting it back, deriving fresh keys from the preview control, and the paranoid encryption menu command. Any of them could break without a failing test. I want tests that drive each job the way a user does and check what is visible: the text on the clipboard and back in the box, the three key rows changing (or a missing cipher mode being reported with the rows left alone), and paranoid encryption producing a different, longer text. The tests should also check how many dialogs each job raises.

The existing job tests share a pattern. They build the window with TestWindows.Main, set fields, trigger a menu item or raise an event through TestWindows.Raise, and wrap the action in TestWindows.Answering. Answering returns a number, probably how many message boxes it answered. The neighbouring derive test checks that the three rows change and that PreviewLabel is still enabled afterwards. Nothing tests the missing-mode path of that same click, copy and paste, or the paranoid command. I plan to add tests to the existing classes in the same style rather than build new helpers.

For copy and paste, I put known text in PlainTextBox and collapse the selection to zero length. Then CopyMenuItem should still copy the whole text, and the clipboard should hold it exactly. Copy should raise one dialog, probably a confirmation. After clearing the box, EditMenuItem should paste the text back with no dialog. The clipboard is shared with the rest of the machine, so this test depends on nothing else writing to it in between. I still need to check whether these tests already run on an STA thread, since the clipboard calls need one.

The derive test has two halves. With CipherTextBox set and CipherModeSelector empty, raising OnClick on PreviewLabel should produce three dialogs, and ResultLabel, ClipboardLabel and GetLabel01 must keep their old text. Checking the rows are untouched matters as much as counting the dialogs: a partial update before the error report would be a real bug. Then I set the mode to "256" and re-enable PreviewLabel, in case the first click disabled it. The click should then raise no dialog, all three rows must differ from their earlier values, and PreviewLabel must be disabled afterwards. That differs from the existing test, which expects it to stay enabled, so I need to confirm which starting state makes the handler disable the control.

For paranoid encryption, I set GetComboBox to "utf-8", the mode to "256", and some plain text, then click GetMenuItem10. It should raise no dialog, leave text different from the input, and make it longer. The length check guards against a step that silently does nothing or cuts the output short. I will not pin the exact output, since it probably depends on generated key material. Checking that it can be decrypted back needs a known inverse command, which I have not confirmed.